In the options tab of the settings form, the three hyphen labels that sit between the minimum and maximum boxes of the list, next-page and detail interval rows have meaningless names: uiLabel11, uiLabel7 and uiLabel1. The numbering has nothing to do with the row each one belongs to, so it is easy to edit the wrong label or lose track of which is which. These labels should get descriptive, consistent names like the other controls on the form. Nothing the user sees or does should change.

The form builds its options tab in code. For each interval row it creates a label, a minimum text box, a hyphen label with Text "-" and Width 12, a maximum text box, and a seconds label, then hands them to Row in that order. Almost every control already has a name that says what it is: LblIntervalList, IntervalListMin, LblSecond1 and so on. Only the three hyphen separators still carry uiLabel11, uiLabel7 and uiLabel1. Those numbers do not follow the row order, and they break the Lbl prefix pattern.

I'll rename them LblDash1, LblDash2 and LblDash3, numbered by row order (list, next page, detail) so they line up with LblSecond1, LblSecond2 and LblSecond3. A name keyed to the row, such as LblIntervalListDash, would also work. But the seconds labels already use plain numbering, so following that keeps the form consistent. I'm only renaming. The Text, Width and order passed to Row stay the same, so the layout stays the same.

In this method I need to change the constructor lines and the three Row calls together. The fields are probably declared in a separate part of the form class, and those declarations need the new names too, or the build breaks. I also need to search the project for any other use of uiLabel11, uiLabel7 or uiLabel1, such as localisation code that sets text or event wiring, and update it. If some other control elsewhere also uses one of those generic names, I must leave that one alone and touch only the three separators.

No behaviour changes, so a successful build is the main check. A quick look at the options tab should show each row still reads as min, hyphen, max, seconds. A UI test that walks the controls by name would catch a missed reference. A simple assertion that each row's third control has Text "-" would pin down the layout.